The static factory on SOLNOTECAction that registers a named action on the driver's entity is called SQ. The name says nothing about what it does, which makes call sites in the extension UI, AV and security-system code hard to read. Give it a name that says it adds an action.

Today SOLNOTECAction.SQ creates a SOLNOTECAction and calls owner.Entity.AddAction with the name, the text and a callback that invokes onExecuted with the name and value. It then returns the action so the caller can attach a handler. Most callers already pair it with SOLNOTECAction.Remove, so the obvious name is Add. It reads naturally next to Remove and matches the AddAction call it wraps. The behaviour stays the same: same parameters, same return value, same callback wiring. The header comment that names SQ needs updating too. The same cleanup also replaces other unclear helper names nearby, such as ipk, ddc and ipj, with getSettings, getDevice and getOwner.

Because this is a rename of a public static method, every caller has to move with it. That includes the AV bind helper, the UI button, chooser, page and PIN-lock establishActions methods, and the security-system alarm actions. Other callers probably exist in files I haven't checked yet, and any external driver code calling SQ will break, so I'll search the whole project for remaining references. Nothing is left to test beyond a clean build, but a test could pin down that Add registers the action and that executing it fires onExecuted with the action's name and the value.